The fast beam steering edit fields are only refreshed from the lookup table when editing is switched on. Whenever a table is loaded, whether the default at startup, after a reconnect, or from a file, the displayed entries can show stale values. They should always reflect the currently loaded table at the selected index. Separately, the startup code that forces the main and sub tabs to show should go.

Right now the edit-enable checkbox handler calls nudBasicFastBeamEditIdx_ValueChanged when editing turns on, so the boxes only pick up table values at that moment. After the form creates fbsLut from defaultFbsLutPath, the text boxes hold whatever they held before. They stay stale until the user toggles editing or changes the index. The real cause is that a new table can arrive without anything telling the view. So I'll call the index handler right where fbsLut is built, inside the Try after construction. That way it only runs when loading succeeds. The same call goes into the reconnect path and the file-load handler, and the checkbox no longer needs it.

In this file I'm also dropping the block that calls Show() on the named TabPages in tabMainForm, tabBasicControls and tabAdvancedControls, after setControlsWithClassValues. I'm not sure those calls do anything useful, and that still needs a check. A test should load a table that differs from the one shown and confirm the boxes match it at the current index. It should also confirm that a failed load doesn't touch them.